The raid battle list entry still reads its raid group, boss enemy and league grade data through the old static `Table` lookups. Most of the client now reads these tables through their data repositories. Having two paths to the same CSV data is confusing and risks the UI disagreeing with other screens. The entry should resolve its group, boss and league data the same way the rest of the client does, with no change to what it shows.

Today `UnitRaidBattleList` calls `Table.FindRaidGroup` with `GroupInfo.GroupRaidId` in two places. It calls `Table.FindRaidEnemy` with the boss id picked from `groupData.BossIds[BossNum - 1]`, and `Table.FindLeagueGrade` with the league index parsed from `RaidTypeInfo`. Sibling screens such as `UnitRaidGroupList` and the tournament popups are moving in the same sweep to `RaidDataRepository.Instance.Find`, `Assets.GameClient.Script.Data.RaidEnemyCSVRepository.Instance.Find` and `A.LeagueGradeRepository.Instance.Find`. This file should match them so every raid screen reads the same source.

I'm swapping each call in place and not adding a local helper or caching the group lookup across the two methods. A one-for-one swap keeps the diff small and matches how the other files are being changed. The surrounding logic stays as it is. The 1-based `BossNum` bound check against `BossIds.Count` stays, along with clearing `EnemyTable` past the end. The case-insensitive raid type match and the parse of `RaidTypeInfo`, which defaults to 0 when it is empty, also stay.

The main risk is null handling. The existing code checks `groupData`, `EnemyTable` use and `leagueData` for null, so the repositories' `Find` must return null on a miss rather than throw. I should confirm that for all three before relying on it. I also want to check whether the old `Table` helpers still have callers, or whether they can go later. A test should pin down a valid boss index resolving the right enemy, `BossNum` past `BossIds.Count` clearing `EnemyTable`, and a missing league row leaving the league name and order labels empty.